The driver payment header class no longer builds against the shared data library. Its enum references and its call to the number generator use names that do not match what the library exposes. The dataset-empty check compares against `TrueFalseErrorType.Zero` and `MinusOne`. The printed flag uses `DBCommands.YesNoType.YesValue`. The payment number comes from an unqualified `GenerateNumber` call. The class should compile and behave as before: read header rows when data is present, report connector errors, generate payment numbers on insert, and mark payments as printed. It should also be consistent with how the other data classes now use the library.

Today the class reads a header by switching on `DatasetIsEmpty`. It handles the "has rows" case under `TrueFalseErrorType.Zero` and the error case under `TrueFalseErrorType.MinusOne`. The insert builds its payment number by calling `GenerateNumber` with no qualifier. Both printed-flag updates concatenate `DBCommands.YesNoType.YesValue` into the SQL. The sibling classes show that the enum members are now `False`, `Error`, `Yes` and `No`, and that `GenerateNumber` and `CompleteTransaction` are called through `clsCommonFunctions`. The clsTMS_Manifest updates show that the old `CommonLibrary.` prefix is now dropped. So this file refers to names that are no longer there, and it will not compile.

The fix is to point each reference at the current name and keep the meaning the same. The non-empty branch becomes `TrueFalseErrorType.False`, because "dataset is empty = false" is the case with rows. The error branch becomes `TrueFalseErrorType.Error`. Both printed updates use `YesNoType.Yes`, and the number generator is called as `clsCommonFunctions.GenerateNumber` with the same arguments. I could re-add `Zero` and `MinusOne` aliases to the enum instead. I won't, because the other classes are already moving to one set of names, and aliases would keep two spellings alive.

The thing to watch is the underlying values. The comment in the update says the enum is concatenated as its number, so the SQL writes whatever integer `YesNoType.Yes` holds. I need to check that this matches what the old `YesValue` wrote and what the insert and update store in `Printed`. The `Select Case` is the same kind of risk. If `False` does not mean "has rows", the header would silently come back with default values and no error. The unqualified `YesNoType` also has to resolve to the connector's enum through an import, and I still need to check that.

A test should load a known header and check that the fields are filled. It should force a connector failure and check that `Err_Handler` is called while a default object is still returned. It should also run `UpdatePrintedFlag` and the list-based update, then read `Printed` back and check it holds the expected Yes value. An insert test should confirm the payment number is generated and stored.